The four internal classes that wrap a native measurement device handle are named only by a letter (A to D). Nothing in the name shows which 32-bit or 64-bit build, or which platform variant, each one serves. That makes the device code hard to read and easy to wire up wrongly. Each wrapper should carry a name that states its native build variant. Behaviour must not change.

Right now each of the four wrappers implements IMeasurementDevice, holds the native handle in `_self`, and has a constructor that stores it. They differ only in their letter. The pool side follows the same scheme: loadMAILIB picks DevicePoolWrapperA or B on Windows and C or D on MacOSX/Unix, by IntPtr.Size 4 or 8. So the device letters probably follow that order: 32-bit, 64-bit, then the same two for the other platform. I'll rename them MaiComponentMeasureDeviceV7_32, _64, _32_Moni and _64_Moni, so the bitness and variant can be read from the name. The meaning of the "Moni" suffix is not clear from the code. I'm assuming it marks the non-Windows pair, matching C and D, and I need to check that mapping before relying on it.

This is a pure rename. The fields, constructor bodies, interface and namespace stay the same. The classes are partial, so every other partial part and every place that creates a device wrapper from a pool handle must be renamed too, or the build splits each class in two. That likely means the pool wrappers' Open paths and MAIDevice setup, which still need a look. The pool wrappers keep their letter names in this change.

A test should check two things. First, that the project compiles with no leftover old names. Second, that on each platform and bitness the pool hands back the device wrapper whose name matches that variant.